When a mission list has a mission without a BundleID ahead of the first mission with one, the list wrongly builds cards for those early missions right away. It should hold off building any cards until every install check has been queued. Then the later rebuild shows the full, correct list instead of a partial mix.

Right now one loop over Jn does two things. It calls _MainControl.GoisAppInstalled and increments i_BundleCount for each mission with a BundleID, and it builds an ItemList card when i_BundleCount is still 0. The guard is evaluated while the count is still rising. So any missions that come before the first BundleID get cards immediately, and the remaining missions don't. The list is meant to be built later through SetInfo2. The intended rule is simpler: if any mission has a BundleID, build nothing here.

I'll split the work into two passes. The first pass queues every install check and counts them. The second pass builds cards only when the final count is zero. I'm not moving the build into a separate post-loop condition, because keeping the existing card-building body inside the second loop avoids touching it. When no mission has a BundleID, every mission still gets a card as before.

A test should put a BundleID-less mission first and check the card count after the install checks resolve. It should also reopen the list to confirm that install checks run again.